The serialization class carries a lot of noise that makes its read and write paths harder to follow than they need to be. Temporaries are used once and then thrown away. Objects already of the right type are cast to that type again. Freshly built values pass through a throwaway local before they land in the result. I want these spots simplified so the code reads plainly. Behaviour must stay the same: every type has to serialize and deserialize to exactly the same bytes and values as today. That matters because saved data and network payloads depend on this format.

Several places in the serializer are more verbose than they need to be. In the string branch, a null field is written as an empty string by first copying string.Empty into a local named empty and then assigning that to o. The three anti-crack number branches each read a primitive into value, wrap it in a new AntiCrackNum, AntiCrackNumF or AntiCrackNumL held in n, and only then assign n to result. Where a nested bean is rebuilt, bean is already declared as SerializableBean, yet the call is written as ((SerializableBean)bean).read(bs). The array-of-beans path has the same redundant cast.

The list-type detection block is the noisiest part. Each branch tests o with is List<bool>, List<byte>, List<Int16> and so on, then assigns temp from a cast back to that same list type. The only job of each branch is to pick type2; temp just needs to hold the object. temp's declared type probably already accepts o's static type, so the cast adds nothing but clutter. One branch tests List<Int16> and casts to List<short>. Those are the same type, so dropping the cast loses nothing there either.

I am choosing plain inlining over a bigger restructure. I could turn the list-type chain into a dictionary keyed by Type, or merge the anti-crack branches. Either would change control flow, and in a format-bearing class I don't want that. Inlining keeps every branch, every check order and every read call where it is. The only thing that moves is where a value is held for a moment.

On ordering: new AntiCrackNum(dis.readInt()) still calls readInt exactly once, at the same point in the stream, before the object is built. The same holds for the float and long variants, so the byte cursor advances just as before. The empty-string branch keeps its comment about never handing the reader a null string, because that intent still applies. For the list branches I need to confirm that temp's declared type takes o without a cast. If temp is something narrower than o's static type, the build will tell me, and that branch needs a different approach. Since the type tests themselves are untouched, which branch matches for a given list is unchanged.

Nothing outside this class should need to change, because no signatures or type codes move. The same kind of tidying is worthwhile elsewhere: dropping a System.Collections.Generic prefix where the namespace is already imported, inlining a returned Vector3 or path string, and renaming a misleading local. Those are independent and should also leave behaviour alone.

A test should pin down the wire format. Write a bean holding a null string, each of the three anti-crack number types, a nested bean, an array of beans, and one list of each element type. Compare the output bytes against the expected encoding, then read them back and check equality field by field. The null string should come back as an empty string. Each list should be tagged with the same type code it got before, including the short list.